The timing tests include one long scenario that plays a level for several minutes of game time. It asserts exact medal and day/night boundaries, the gold bar fill, the star animation state and specific gold-time values from the level config. That ties the suite to tuning data that designers may change. I want this scenario dropped so the timing tests only pin down behaviour we are committed to keeping.

MedalWindowsRunGoldSilverBronzeWhileDayAndNightAlternate is built around exact numbers. It starts a level and checks that getGoldTime returns 120 for level 1 and 0 for levels 4 and 101. It then waits in precise slices: the gold image fill is 0.75 after 30 seconds, day_or_night flips just either side of the minute mark, and medal drops from 3 to 2 just before and after roughly two minutes, when the gold_star animator is in "fall". Later it goes from 2 to 1 with the bronze image showing, and the bronze image is hidden another 60 seconds on. Every assertion depends on current level tuning and frame-step rounding, so any rebalance breaks it without any logic regression. I am removing the whole test rather than loosening its windows, because a version with loose windows would still be a long, slow playthrough that proves little. The same cleanup is being done to other long scripted scenarios in neighbouring test classes.

FreezePauseStopsMedalAndDayTimersButNotTheLevelClock stays and still exercises CLevelTiming through Play.Level, so the medal and day timers keep some coverage. After the removal I need to check that the Shown helper is still used somewhere in the class. If nothing else calls it, it should go too, so the class carries no dead helper. Nothing outside the tests should need to change.